The scheduler worker that prepares the database, repairs interrupted jobs at startup and starts due backups every cycle cannot be read or safely maintained. Its base class, database helpers, result type and lifecycle hooks are all referred to by opaque names. The file also imports the connection namespace in a form the compiler probably rejects. I want the worker to use the shared service vocabulary by its meaningful names, the same way the sibling backup and upload workers will, so the project builds and the scheduling logic can be followed. Scheduling behaviour must not change.

Today the scheduler class 껏 inherits from 껎. It overrides hooks named 껙, 껠 and 꺼, and it keeps its helpers in fields typed 꺚 and 꺣. It gets its connection through 꼔(), reports through 꺼(...) and 껫.껙(...), reads results as 꺙 with members 껨껴 and 껨껿, and starts a job by casting the execution to 껀 and calling 꺦(). None of these names say what they do. The only way to tell the start hook from the post-connection hook from the cycle body is to read the bodies. It also imports ConexoesDBODBC.ConexoesDBBase with "using static", yet ConexaoDBODBC is used as a type inside that namespace, so that import is probably invalid and needs to be a plain namespace import.

The fix is to move the class onto the named service types. It will inherit ThreadBaseConexao and override OnStart, depoisConexao and Execute. In OnStart it will assign isConexao, isUsuario and isSenha from DadosAplicacao and call SetInterval(60). In depoisConexao it will build FuncoesBancoBackup and ControleBanco from iConexao and run AtualizarAtrasados. In Execute it keeps loading configuration and then checking schedules, as it does now. Each call site maps one to one: dados.getDadosConfiguracoes, getDadosConfiguracaoNotificacoes, verificarBackupEmExecucao, excluirBackupsPendentesEnvio, salvarDadosBackup. Logging goes through inserirLogThread and ControleLog.novoRetornoErroComLog, Retorno with ibSucesso and isMensagemRetorno replaces the result type, and Utils replaces the time helpers. Starting a job becomes execucao.Start(), without the cast.

I could add a thin adapter that keeps the opaque names and forwards to the named ones. That would leave this file unreadable and give every member two names, though. The sibling worker 껮, the uploader 꺡 and ServicoBackupNuvemController are moving to the same names (ControleBanco, Retorno, OnStart, depoisConexao, Execute, Stop), so a straight rename keeps all of them on one vocabulary. I add imports for BackupNuvem, BackupNuvem.Banco, BackupNuvem.Comum and ServicoBackupNuvem so the new names resolve. The a.m string accessors, the class name 껏 and the namespace 꺢 are unclear, but they are not part of this job, so I leave them alone.

Because this is meant to be behaviour-preserving, I have to keep each mapping exact rather than guess from the new names. The cycle interval stays 60. Startup repair still runs before any scheduling. The query window is still the minute before the current time with seconds zeroed. At most one job starts per cycle, and none starts while verificarBackupEmExecucao reports an active run. For a ComValidacao job, an existing in-progress backup is still marked Expirado and saved. A failure from excluirBackupsPendentesEnvio is still only logged and does not block the start. emAndamento is read through getBackupCompletoErro and pendente through getBackupCompletoErroEnvio; those names sit oddly next to the variable names. I need to confirm in ControleBanco that each maps to the member the old call used, and not swap them.

Several other things have to agree with this. ThreadBaseConexao has to expose iConexao, the three credential fields, SetInterval, inserirLogThread and Start as I use them. DadosAplicacao needs isConexao, USUARIO_BANCO and SENHA_BANCO. The execution class must be a ThreadBaseConexao, so Start() resolves without a cast. That part looks likely, since 껮 moves to that base and is the worker that runs one backup job, but I still need to check that it is the type created here. The casts of iConexao to ConexaoDBODBC for GetDataTable and UpdateDataTable stay as they are.

The first test is that the project compiles, which covers the import fix. Beyond that, a test should pin down the scheduling rules. Given several pending schedules in the same minute, only one job starts. Nothing starts while a run is active. A validated job expires the in-progress backup. A failed pending-send cleanup is logged and the start still goes ahead. When configuration fails to load, Execute returns without scheduling anything.